The device statistics for this printer model overstate mono and colour page counts. Each two-sided counter row (rows 25, 27, 29, 89, 91 and 93 for mono, and 26, 28, 30, 90, 92 and 94 for colour) is counted three times: once doubled and once plain. So 4 duplex pages on row 25 add 12 to Mono instead of 8. Duplex rows should count exactly twice, and every other row exactly once, so the reported Mono and Color totals match the pages actually printed, copied and faxed. The method comments should describe the corrected rule.

In getMonoValues there are three loops: a first one I believe covers print, then _copyMonoDuplex, then _faxMonoDuplex. For each row number, each loop checks a condition. When the row is one of the two-sided rows, it adds the SNMP value for _oidCounter plus the row number, times two, to item.Mono. Then, outside that if, it adds the same value again with no multiplier. getColorValues has the same three-loop shape writing into item.Color. The doc comments describe this honestly: duplex rows add three times in all, so 4 pages on row 25 add 12.

The cause is a missing else. The plain addition is meant to be the fallback for rows that are not two-sided. Because it sits unconditionally after the if block, it runs for every row. Duplex rows pick up their doubled value and then their plain value on top of it. Non-duplex rows only ever reach the plain addition, so they are already correct. Only the duplex rows are inflated, by one extra copy each.

I will put the plain addition in an else branch in all six loops, so each row takes exactly one path: doubled if it is a duplex row, plain otherwise. The code suggests a cheaper-looking alternative: keep the unconditional add and drop the multiplier inside the if to one. Numerically that also gives two, but it hides the intent behind a plain add that looks like a base count. It also still issues two SNMP reads for the same OID on duplex rows. With the else, each row is read once per loop pass. That halves the requests for duplex rows, and both parts of a row's contribution can no longer come from two slightly different readings taken moments apart. I am not refactoring further, for example into a shared helper for the six near-identical loops. This stays a correctness fix that is easy to review.

On edge cases: non-duplex rows behave exactly as before, one plain addition each. A duplex row reading zero contributes zero either way. I have not checked what GetResponseInt32 returns when a read fails. If it returns some sentinel rather than throwing, the doubled branch would double that sentinel, as the old code partly did already. That is worth a look, but it is outside this fix. The loop variable in the colour loops is still called mono, which is misleading, but renaming it is cosmetic and I am leaving it.

The summaries must change alongside the code. The mono comment should say the duplex rows are added doubled, with the example of 4 pages on row 25 adding 8. The colour comment should say those rows count twice. Anything downstream that compensated for the inflated totals, such as reports, thresholds or stored history compared against new readings, will see a drop for duplex-heavy devices. That probably needs a look elsewhere in the project, but this file needs no further edits.

A test should pin down that a duplex row contributes exactly twice its value, so 4 pages on row 25 yield 8 in Mono, and a non-duplex row in the same lists contributes its value once. The same holds for colour, with row 26, and for each of the copy and fax lists. Because SnmpHelper is called statically, the test probably needs a seam or a fake device responder to return fixed values per OID. Ideally it also asserts that each OID is queried once per row.